The grow command (Ctrl+G) for items grows every item that has a positive speed, not only the selected ones. With several items on the field, growing one therefore grows others the user did not pick. Growing should apply only to the selected items.

Right now the loop takes GetCurrentItems(), keeps those with speed > 0, snapshots them with ToList, and calls GrowUpItem on each. The filter never checks selection, so any item with a positive speed gets expanded whether or not the user chose it. The snapshot still matters, because GrowUpItem adds items to the lists being queried. The old comment also talks about "ctz" and "cuj", which do not match the speed check beside it.

The fix is to add IsSelected to the same Where clause and keep speed > 0, so the snapshot and the histories or count bookkeeping stay as they are. Count still includes parents with zero children, and I will rewrite the comment to say that plainly. A test should place two items with children, select one, press Ctrl+G and check that only its children appear in the saved data, at the z positions its preview showed.